The IPaginationList interface requires every list class to expose Page and PageSize (and, for some, Load), even though paging already arrives as a WCF.PaginationClass argument. The interface should only describe the items and their total count. The paging properties should stay on each list so that WCF clients see no change.

Today BuildingSiteStatusList maps Items, TotalItems, Page and PageSize onto IPaginationList(Of BuildingSiteStatus). Its Load takes a WCF.PaginationClass and is not tied to the interface. The interface itself has to lose Page and PageSize, and probably Load too. Once it does, every implementer that still names those members in an Implements clause stops compiling. That means all the list classes move together: BuildingSiteList, AttachmentList (whose Load also drops its Implements clause), WeatherList, WorkCenterList, VehicleList, PhaseList and UserRoleList.

I could delete Page and PageSize outright. I keep them instead as plain public properties marked DataMember, so the serialized contract stays the same. Only the interface mapping goes, and Items and TotalItems stay bound to the interface. Any caller that reads Page or PageSize through an IPaginationList reference still needs a look, because it will no longer compile. A test should check that a serialized BuildingSiteStatusList still carries Page and PageSize, and that the project builds.